The primary voltage field truncates its value according to the configured voltage range, but the result depends on the Windows regional settings. On systems whose decimal separator is a comma, a value typed as "123.456" is misread, so it lands in the wrong range branch and is truncated wrongly or written back with a comma. The truncation should give the same result on every machine, whatever its locale.

When FIsOpenVoltageRangeSupported is set, the handler reads txtValbCS_PV.Text with Convert.ToDouble and no culture, so it uses the current thread culture. It then parses the same text again in each branch and writes the result back with a plain ToString(). On a comma-decimal locale, "123.456" is read with the dot as a group separator, probably as 123456. That picks the branch above 10000 instead of the one below 1000, and any fraction that survives is written back with a comma. I will parse once with CultureInfo.InvariantCulture into primaryVoltage, use that variable in all three branches instead of re-parsing the text, and format the output with the invariant culture. The text box then always holds dot-decimal text, and each branch works on the same value that chose it. CultureInfo needs System.Globalization, so I need to check that the file already imports it.

The range checks stay as they are. A value of exactly 1000 or 10000 still matches no branch and is left as typed. With invariant parsing, a comma the user types is probably taken as a group separator rather than a decimal point. Other places that read this field, such as the decimalPosition path, may still use the current culture and need a look. A test should set a comma-decimal culture such as de-DE, enter "123.456" and expect "123.45", and enter "12345.6" and expect "12345".